In the wallet class, the Debit, Credit and Transfer coroutines each name their web request object `wallet`. Inside a wallet class that reads as if it were a wallet, not an HTTP request. Lines like `wallet.isSuccess` or `wallet.result` are confusing next to `this.id` and `balance`, and they hide which object is the server call. The request variable should be named for what it is, consistent with how request objects are named elsewhere in the client. No behaviour should change: the same calls, parameters and balance updates.

Right now each of the three coroutines, DebitCoroutine, CreditCoroutine and TransferCoroutine, works the same way. It waits for drClient.Token.Generate(), builds a drWWW from the matching drAPI.Call entry, and adds "_token", "amount" and "walletId" ("toUserId" as well for transfers). It then yields on Fetch() and, if isSuccess is true, converts result to an int for the new balance. The local variable holding that drWWW is called `wallet`, which is a poor name inside drWallet. The class itself is a wallet, and the Transfer path even comments about the wallet held by the registry. A reader can easily mix up the request object with wallet state.

The fix is a pure rename of that local to `www`. In the client class, the WWW request variable is already called `www` in its IP-resolve coroutine, so this matches an existing habit. I considered a longer name such as `request` or `debitRequest`, but `www` is short, mirrors the drWWW type, and fits what the neighbouring code already uses. I don't want to restructure the three near-identical coroutines into one shared helper here. That would be a real behavioural refactor and belongs in a separate change.

The edge case to watch is shadowing or collision. I need to check that `www` isn't already a field or another local in these methods. Each drWWW is declared fresh in its own coroutine scope, so renaming is local. Every use must be updated, though: Add calls, Fetch, isSuccess and result, or the file won't compile. The rest of each method, the balance assignment and whatever follows the success branch, should refer to the request only through those members. I'll still scan the remainder of each coroutine for any lingering `wallet.` reference that would now fail to resolve or, worse, resolve to something else.

Since nothing observable changes, a test only needs to pin down that the endpoints, posted fields and balance update after a successful fetch are unchanged for debit, credit and transfer. Compiling cleanly is the main check.